Every property getter in the BizRules data models calls Get with a redundant `(string) null` second argument. This happens whatever the property's type, including decimal, bool, DateTime? and collections. The cast is noise, and it suggests the argument is a typed default value. Clean these accessors up without changing what any property returns or how change notification works.

Today each getter, such as Name, Description, Price, ProductTypeId and MustBeSerialized here, returns Get(field, (string) null). The cast is the same on a decimal Price as on a string Name. So the second parameter probably has nothing to do with the property's value type. It is likely a string such as an optional property name or key. Reading it as a default of the property's type is misleading. The setters pass an explicit name to Set and stay as they are.

Dropping the cast is only sound if a bare null binds to the same Get overload as before. I still need to check the Get overloads in the base model to confirm nothing else accepts a reference type in that position, which would make the call ambiguous or pick a different method. I am not adding a cast-free helper or a default parameter. Each call site still says the same thing with less clutter. The same edit goes through every data model in the namespace at once so the style stays uniform. The build is the main check. A test should confirm that a few representative getters, such as a string, a decimal and a nullable DateTime, still return stored values and their prior defaults.